When a finished rock-paper-scissors match's state is loaded a second time, the round tallies carry over from the earlier load, so rounds get counted twice. On that reload the deciding round is also never shown, because its animation does not play. A reload should count each round exactly once and still resolve and display the last round, even without the animation.

The load path in PPTGameManager resets partidaTerminada, ganas and bloqueado before reading idUser1 and idWinner, but it leaves resultadoUser, resultadoRival and numRonda alone. A reload replays every move from the start, so those counters keep the previous load's values and the balls and scores overshoot. I'll zero both results and put numRonda back to 1 next to the other resets, instead of trying to skip moves that were already applied. Replaying from scratch is simpler and cannot drift. In hideCargando, a pending resolved round only reaches rondaTerminada through animacionManos.Play(). When alRecargarMostrarAnimacion is off nothing runs, so the deciding round is never scored. I'll call rondaTerminada directly in that branch and update the doc comment to match.

The existing test covers loading a match won 2–1 by the rival. I'll reuse the same moves and send a second getUserGameResponse. After a short wait, the user's balls should be Verde, Gris, Gris and the rival's Verde, Verde, Gris, with no engine errors. This pins down both the single counting and the last round being applied when there is probably no animation to trigger it.